A field row control for a Laserfiche template exposes a public property saying whether the row is an added value row of a multi-valued field. That flag is recorded but not needed for anything and just adds clutter to the control's surface. It should go, so the control exposes only state that matters.

At present, FieldRow_Control's constructor takes the field and an optional is_extra_value argument. It stores the argument in a read-only IsExtraValue property, documented as marking an added value row of a multi-valued field. Reading the control, I find no logic here that consults the flag, so it is state with no behaviour behind it. I still need to search the rest of the project to confirm no caller reads it before I drop the property and its assignment.

I am keeping the is_extra_value parameter in the constructor signature for now. That way the existing call sites still compile, and I avoid touching every place that creates rows. If the parameter also turns out to be unused, I can remove it separately. Any code elsewhere that reads IsExtraValue has to be updated in the same pass. A build passing, plus the existing row-creation behaviour for multi-valued fields staying the same, is the check here. No new behaviour needs a test.